The UI test harness can hang under Mono. When the main form closes while a dialog it opened is still unwinding, the message loop started by the entry action sometimes never quits. The test then stalls instead of finishing. The harness should always get the loop to end after the script's thread is done.

Run starts a background thread that runs the script against the Ui and records any failure. In its finally block it calls fnExitApplication. The calling thread meanwhile runs entry(), which pumps the application's message loop, then joins the script thread with a timeout. Under Mono, closing the main form while a dialog it opened is unwinding can lose the loop's quit request. entry() then never returns, and the join is never reached. Nothing else will reach that loop afterwards, because there is no form left to post to.

My plan is to create a plain Control on the calling thread before starting the script thread, so its handle belongs to the loop's thread. It is a hidden handle that outlives the forms. After fnExitApplication, the script thread retries loop.BeginInvoke(Application.Exit), waiting on a ManualResetEvent that the caller sets once entry() returns. I use a wait-then-post loop rather than one extra exit call because the lost quit is a race. It retries up to 10 times, waiting at most a second each time, so it stops quickly when the exit worked and stays bounded when it did not. After the join I dispose the control. Setting the event before the join stops further posts, though a post already in flight could still land on the handle. A test should check that Run returns even when the main form closes while one of its dialogs is still unwinding.